The external constraint class for Digital Emergency Systems no longer builds. Its attributes and lookups use record-name and record-set-name members of the feature `Consts` that no longer resolve. The `EntityModel` alias used for the product-version attributes causes trouble. The `[UsedImplicitly]` attribute on every constraint method cannot be found either. The same breakage affects the internal constraint class for this feature.

I want both classes to compile again with exactly the same behaviour. The same host nodes, referenced sets, product/version gating and validation errors must apply, because these constraints decide whether a revert channel and emergency group configuration is accepted.

Right now every constraint method in `DigitalEmergencySystemsExternal` is wired up through attributes. `HostNode` names the record it hangs on, `DESS_DIGITEMRVRTPERSIT` or `DESS_EMERGENCYGROUPIT`, except for the one method hosted on `DESS_ALIAS`. A set of `ReferSet` attributes lists the record sets it reads: Zone, ZoneItems, ConventionalPersonality, Radios, VirtualRadioModel, and PCRContacts, DigitalCalls and CapacityPlusCalls marked optional. Some methods are also gated by `EntityModel.ProductCPVersion` for TETRA_DIMETRA, MOTOTRBO and APX up to "-08.04.00". The method bodies use the same `_RecSet` members at runtime. They appear in `GetRecSetOfTopLevel`, `ListAllReferFieldsInSet` and `GetChildNotNull<IRecSet>`, and in the ordinal comparison that raises `ERR202500101_RevertChannelRequiresConventionalChannel` when `ZP_PERSIT` does not point into ConventionalPersonality.

The build fails because those `Consts.*_RecSet` and `Consts.*_Record` members do not resolve. The `[UsedImplicitly]` attribute has no `JetBrains.Annotations` import. The `EntityModel` alias for `Pritatro.CommonCPS.Server.EntityModel` is probably ambiguous or clashing in this namespace. Other constraint files are moving the same way. The CapacityPlus one is moving to the literal name "PCRContacts", and the Radios one is adding its own `CommonDBConstants` alias. So I'll bring this file in line with them.

I could reintroduce the missing constants in `Consts`. But some of the constraint code already names nodes with plain strings, for example "DESS_ALIAS", "ZP_PERSIT" and "CP_OBTRUNKMODE" in this very file. So literal names are the consistent choice, and they keep the attribute arguments compile-time constants without adding members that only this feature uses. The `Consts` alias stays, because `DESS_DIGITEMRVRTPERSIT_Lov` and `DESS_EMGCYALRMTYPE_Lov` are still used for value keys. For the product-version attribute I'll drop the `EntityModel` alias and write `Pritatro.CommonCPS.Server.EntityModel.ProductCPVersion` out in full. That is verbose, but it removes any doubt about which type binds. The `CommonDBConstants` alias stays for `ProductFamily`.

The main risk is silent drift. A wrong literal still compiles. A misspelled `ReferSet` could drop a dependency, and a wrong `HostNode` would just never fire. In the comparison against "ConventionalPersonality", a typo would flag every revert channel as invalid. So I need to check each literal against the real schema names: "DESS_DIGITEMRVRTPERSIT", "DESS_EMERGENCYGROUPIT", "Zone", "ZoneItems", "ConventionalPersonality", "Radios", "VirtualRadioModel", "PCRContacts", "DigitalCalls" and "CapacityPlusCalls". The comparison is ordinal `!=`, so case must match exactly. The `Optional = true` flags and the APX version string must carry over unchanged.

`DigitalEmergencySystemsInternal` gets the same treatment. That means the import for `UsedImplicitly` and literal names for its Editable and PassiveValueSetter hosts, including "DESS_DIGITEMRVRTPERSIT_Zone". Other feature folders still need a look for the same pattern. The Zone constraint, for instance, is moving to reading the zone capacity result by tuple position.

For tests, I want to pin down that constraint registration still binds each method to the same host node and the same referenced sets. I also want the product/version filter to keep APX methods off past 08.04.00. On behaviour, a revert channel pointing outside ConventionalPersonality must still produce ERR202500101. The RX-only prepend check must still walk only digital personalities referenced from ZoneItems. And when the emergency alarm type is disabled, the zone walk must not run.